Every test file that drives the built player starts a new user in its own way. RaceTests prepends consent plus 200 frames, OnlineTests prepends consent plus a second, and GarageTests uses consent plus 12 frames. Each also parses the `show` output itself, and RaceTests splits it so that its first chunk is the preamble. The race rule tests convert seconds to frames with a hard-coded 0.02. I want one shared way to reach the garage and to read shows, and timing tied to the engine's real fixed step, so the suites agree and are easier to read.

Today, Drive in RaceTests builds its own start sequence: "frames 1", "press AcceptButton", "frames 200". It then appends the garage commands, the Play/single-player sequence and the race commands, and passes everything to PlayerRun.Run. The video-ad test splits the output on "\nscene: " and indexes shows[1] through shows[3], because shows[0] is everything printed before the first show. The OnlineTests and GarageTests files each carry their own variant of both the preamble and the splitter. They disagree on how long the intro gets to load the garage, and a test that happens to pass on one preamble tells me little about the others.

I'm moving both pieces into PlayerRun. InGarage will accept the consent and wait one second. Shows will split on "\nscene: " and skip the leading chunk. Drive will call InGarage with the garage, play and race commands. The watch-video test's indices will shift down by one to shows[0], [1] and [2]. The assertions themselves stay as they are: BrokenGlass and the watch button in the first show, no glass after the rewarded video, glass and the restart button without the widget at the finish. I prefer a shared helper over adjusting three copies, because the next change to the intro would otherwise need three edits again.

In RaceRuleTests, Run divides by the literal 0.02f. The player's "seconds" command also used a private FrameSeconds of 0.02 and is switching to Time.fixedDeltaTime. To keep the in-process rule tests and the player counting frames the same way, Run should divide by Time.fixedDeltaTime too. I'm also adding a note in the static constructor: the first touch of EngineCollection runs its own static constructor, which points PLAYER_DATA at a fresh folder. That ordering matters and is not obvious from the call to Frames(0).

The multiplayer variant test, VariantsCarryTheTrackAndRefuseOtherProtocols, does not belong among the race rules. OnlineTests' summary now lists variants among its rules, so I'm removing the test from here. I still need to check that an equivalent test actually exists over there, covering the range 1 to 1023, the round trip of the track name, and refusal of variant+100, so no coverage is lost.

Edge cases: one second has to be enough for the intro to reach the garage on every run. The old race preamble gave 200 frames, which was more generous, so any timing-sensitive race step needs a watch. Shows must also keep working for GarageTests, which previously split on "scene: " without the newline. The tests to pin down are the existing ones passing unchanged in meaning under the shared preamble, with the show indices now starting at zero.